Two test classes in the Tests.DorriRex namespace each keep their own private copy of the same routine. It reads the installed Chromium's version and puts a driver named chromedriver<major version>.exe into the program's bin folder. Two copies can drift apart and double the upkeep. The tests should rely on a single shared setup for the Chromium driver.

Right now both classes define an identical private ChromeDriverInBin. It runs "chromium --version" with redirected output, reads the output, and waits up to 15000 ms. It takes the major version with the regex (\d+)\. and builds a path under ProgramRunner.BinDir. If no file is there, it runs "ln -sf" to link /usr/bin/chromedriver to that path. This file's Run helper calls it first. In the other file, the two 26AS download tests each call it at the start. Keeping two copies means any fix, such as a change to the version parsing or the link target, has to be made twice. I want one copy, in Tests.OldPortal.OldPortalUser, as a method these classes can reach.

I call it by its fully qualified name, not through a using directive, so nothing else in these files changes. I still need to check that OldPortalUser really exposes ChromeDriverInBin with the same behaviour and that it is reachable from Tests.DorriRex. Once the copies go, the ProcessStartInfo, Regex and Path references may only be used elsewhere, so the usings need a look. The describing comment above each old copy probably stays behind and is now orphaned. No new test is needed: the existing browser tests, such as GetMasterDataWritesTheProfileRows and the 26AS downloads, still run the driver setup first and cover it.